When a file or folder is renamed or deleted from the file list, the permissions grid still tries to reload the old, now missing path and an error message pops up. The grid should quietly show the selected folder's permissions instead, with no error.

After a rename or delete, the refresh code clears the selected tree node's children, rebuilds them with ExecutetvFolders, and then calls dgv_ListDGVAuthority with whatever is in m_textBoxAutholityFolderPath. That text box still holds the path of the item that was just renamed or removed. Reloading the grid for a path that no longer exists is probably what raises the message the test has to dismiss. The fix is to check the shown path first with File.Exists and Directory.Exists. When neither finds it, I fall back to the selected folder's path, built with GetFullPathFromTreeNodeFix from m_tvFolders.SelectedNode.FullPath. I am not dropping the grid reload altogether, because an ordinary refresh still needs it, and that case must stay as it is.

In the tests, the rename and delete steps currently expect a message to appear and pass TestEnvironment.CloseMessage to close it. That handler, and the comment explaining it, must go, so each step only answers its own prompt: the OK that confirms the new name "Reports", and "Yes" for the delete. The tests should keep checking that the directory exists after the rename and is gone after the delete. With no extra message expected, any stray error dialog should now make them fail.